Several collection loaders and filters hold a result in a local variable only to return it on the next line. This adds noise across the XML-backed collection classes. I want these spots tidied into direct returns so the loaders read consistently, with no change in what they return.

In the shop collection, the loader deserializes the text asset into a local `collec` and returns it at once. `GetTemplatesType(type, category)` does the same thing: it stores the type-filtered list in `l` and then calls `FindAll` on it to match the category. Neither local carries meaning the call itself doesn't already show. I'll return the deserialized `as ShopCollection` result directly and chain `FindAll` onto `GetTemplatesType(type)`. The comment about filtering after the isIgnore pass still applies, so I keep it.

Behaviour stays the same. The `as` cast still gives null on a type mismatch, and a missing resource still fails on `ta.text` as it does now. The same cleanup belongs in the sibling default, test and scene collections, including the redundant string local in `TestCollection.ToString`, and probably in a few more loaders I still need to check. Existing tests should show identical load and filter results. No new test is required.